The POS test suites trample each other's tax rows. This fixture wipes all of APOS_Tax_Structure during cleanup and then inserts codes such as SGST9 and GST18, which another suite also seeds under the same names. The outcome depends on run order and can fail with duplicate codes or missing rows. Each suite should only touch the tax codes it owns, so they can run together in any order.

Right now the fixture's finally block runs a bare "delete from APOS_Tax_Structure", which empties the whole table. Setup then calls Tax for SGST9, GST18 and GST5I without clearing them first. Another test class seeds NT, SGST9 and GST18 with its own S_No values. That class's rows make my inserts collide on the codes, and my blanket delete takes its rows away. The codes follow the form's "GST plus rate" naming, so renaming mine to avoid the overlap isn't really an option.

So I scope both the cleanup delete and a new delete just before seeding to Tax_Structure_Code in ('SGST9','GST18','GST5I'). Setup then starts clean whatever was left behind, and teardown leaves other suites' codes like NT alone. The other class needs a matching change: it should re-seed its rows whenever its marker row is gone, rather than only once. A test should pin down that running both suites back to back in either order passes.